The ECU UI views no longer build now that some of the types they use come from the Ixrano.Taldanex.ECU.UI namespace. This one also has two older faults. The IsActive column header never gets its descending-sort arrow, because the resource key it looks up does not match the template. The "no read-status DTCs in the database" message box uses a button value that does not exist. I want the view to compile against the new namespace, show the right header in both sort directions, and keep its dialogs owned by the main window.

The header setup builds a DataTemplateContainer for "IsActive" from three resources. The descending one is looked up as "DtcActiveHeadertTemplateArrowDown", which has an extra letter. The `as DataTemplate` cast then yields null without any error, so sorting descending probably shows no arrow. I fix the key to match the Asc and Org naming. I do not add a null check, because a missing key should be noticed rather than hidden.

In the branch that handles a database with no read-status DTCs, the message box passes ExtendedMessageBoxButton.Ok. The other dialogs in this project pass ExtendedMessageBoxButton.OK, so I use that spelling. I also need to import Ixrano.Taldanex.ECU.UI, which one sibling view also starts importing. That namespace probably brings in a type named Application, which makes the bare Application.Current ambiguous. Instead of aliasing the import, I write System.Windows.Application.Current.MainWindow for the SelectReadStatusDTC owner, matching the other windows. The using for Ixrano.Sdp.ECU.UserStrings seems unused here, so I drop it, but the build will confirm that.

The change is the same across files: every bare Application reference in a file that imports Ixrano.Taldanex.ECU.UI needs checking, and none there can be missed, or the build stays broken. Nothing else here should change behaviour, and the dialog is still shown modally over the main window. A test should cover three things: the IsActive header template container has a non-null Dsc, the no-DTCs message box opens with an OK button, and the selection dialog's Owner is the main window.